The placement code for a road piece in the menu computes each offset into a throwaway local before writing it back. That makes a simple "raise by count, advance by count, bump the count" step harder to read than it needs to be. I'd like it expressed directly, with no change in where pieces land or how the shared count advances.

Right now the method takes yolsayisikac, the truncated x scale of the Finish object, as the number of pieces already placed. It computes yykonum as the current y plus yolsayisikac times 25.87375 and copies transform.position into yolvek. It sets yolvek.y to yykonum and assigns the vector back. It does the same for z through zkonum and zekkenum with 96.56242. For the count it builds sayi1 as yolsayisikac + 1 and writes that into the x of a copy of yolsayisi's localScale. Each temporary restates the value it is about to store. Because the y write lands before the z copy is taken, the z step already sees the updated y.

I'll drop the temporaries and add the offsets in place on the copied vectors. I'll write yolsayisikac + 1 straight into the scale's x. I'm keeping the copy-modify-assign pattern because Unity's position and localScale return struct copies, so the fields can't be changed on them directly. I'm also keeping the two separate position writes so the ordering stays as it is. The int-to-float conversions behave the same. A quick check: with a count of 2, the piece moves up 51.7475 and forward 193.12484, and the Finish x scale becomes 3.